The MainWindow partial files are hard to read because of fully qualified names such as System.Threading.Tasks.Task.WhenAll and System.Math.Max, even where the short name would resolve. I want them written with plain, short names and with no change in behaviour, so the code is easier to read and maintain.

In this file, the bound-account verification awaits System.Threading.Tasks.Task.WhenAll over boundAccounts. The shop-job setup computes multiAccountConcurrency with System.Math.Max(1, _settingsService.Settings.Concurrency). Neither call needs the full namespace. The only problem is noise, since the rest of the partial class already uses Task and LINQ unqualified. I am trimming the names to Task.WhenAll and Math.Max. The behaviour stays the same: verification still runs concurrently, and the concurrency floor is still 1.

The risk is name resolution. A shorter name could bind to a different type or fail to compile, for example if the project has its own Task or Math type or a WPF namespace brings in one. That needs a check. The other MainWindow partials are getting the same cleanup for ContentDialog, NumberBox, TextBlock and Color, and one file gains a using for KuaishouUploader.ViewModels. So a clean build of the whole partial class is the real test. Beyond that, no new test is needed, because the logic is untouched.